In the Receiver settings view, the HDCP protocol version property is out of step with the other properties. It reads from the core instead of pushing the stored setting to it. The L-prime receive-time setter also refreshes the settings summary with a different info level than its siblings. Both should behave like the rest, so the core and the summary stay consistent.

Every other getter in this settings wrapper pushes the stored _Settings value into TE_Core before returning it. The VERSION getter instead calls TE_Core.Get_VERSION(), and that result is thrown away. The value shown still comes from _Settings.VERSION, but the core is never told about it when the view reads the property. I will make it call Set_VERSION(_Settings.VERSION), guarded by the same null check as the others. Then the core holds the chosen protocol, as it does for the other fields.

The LC_Send_L_prime_receive_time setter is the only one that passes 1 to GetSettingsInfo. Its siblings pass 2, so editing this field probably redraws the summary differently. I will switch it to 2 and keep the SetIsGenerateReport call after it unchanged. A test should check two things: reading VERSION forwards the stored value to the core, and changing the L-prime time produces the same summary as changing any other field.